The physics queue test checks only a single explosion query per frame. Nothing confirms that two blasts queued in the same frame each get their own correct result, delivered to their own callback. A mix-up there would give characters phantom or missing damage. The test should cover a second, smaller blast in the same frame.

Right now the test queues a ray query, one explosion at (0, 2, 0) with radius 30 filtered to CharacterAlive, and a triangle intersection. It then asserts that the open character is the sole hit of that explosion. The setup has two characters, open and hidden, so a second explosion can tell the two results apart. If the engine pools or reuses the hit-body list between explosion queries, or pairs results with the wrong callback, one explosion tests nothing. That is also probably why the callback copies r.hitBodies into a new list rather than keeping the reference.

I'll queue a second explosion in the same frame at (15, 2, 0) with radius 3, meant to reach only the hidden character. It gets its own result list and an assertion that it reports exactly one delivery whose sole body is hidden. The existing assertion on the first blast stays as it is, so the two together pin down that results don't bleed between queries. I should check that radius 3 at that centre really misses the open character and reaches hidden. The existing "nothing is delivered twice" check after a further step should probably also include this new list.